The loop one-line-instance CSV export writes its header (respondent key, the enclosing loop columns, the loop itself, and each variable name) through CSV formatting extension calls that no longer fit how the rest of the exporters format values. The header should go through the same shared CSV formatting as the other exporters, with quoting unchanged, so that the export keeps building and producing identical output.

Today this writer adds each header column to m_oOutputTable and writes its name to Writer using the extension form, such as Name.FormatCsvString(), for the first symbol, each enclosing loop, Loop itself and every strVarName. The other exporters are moving to explicit static calls on FormatCsvValueHelpers. That covers both the all-one-line header and the per-type cell formatting in FormatAns, including FormatCsvNumber with NumDecimalPlaces and FormatCsvDateTime. The project's using directives are changing as well, so the extension syntax probably cannot be relied on to resolve here anymore. Calling the helper class directly removes the dependency on which namespace brings the extensions into scope, and it matches the other exporters.

The change should be purely mechanical. The same string goes in, the comma separators and column order stay as they are, and the int and string column types in m_oOutputTable are untouched. m_iOuterLoopCnt still ends as the number of enclosing loops plus the target loop. I still need to check any remaining callers of the old extension form in other exporters. A test should pin the exact header line for a nested loop: a key column, two integer loop columns, then variable names. It should include names with commas or quotes, so that quoting behaves exactly as before.